The centre-medium catch zone makes the goalkeeper catch any fast, non-kinematic ball, even while he is still mid-dive or recovering from another save. The other zones only react when the keeper is idle. This zone should behave the same, so a second trigger cannot cut off an animation already playing.

In centermedium's trigger handler, once the angle is between 90 and 270, the only checks are that the ball's speed is above 5 and that its rigidbody is not kinematic. When both hold, it sets goalkeeperstate to central_lowcatch and plays gk_central_catch. Nothing looks at the current state. So a ball that enters this zone while the keeper is in a dive or another catch pulls him straight into the central catch. That overrides the running animation and also the state that the keeper's Update uses to time the return to idle.

The fix is to add goalkeeperstate == idle to the same condition and keep the kinematic check. I am not moving the guard into the keeper's own code, because each zone already owns its own gating. The left high jump zone also needs a matching state, so that its dive holds the keeper as well. A test should check that a shot into this zone while the keeper is busy neither plays gk_central_catch nor changes the state. Once the keeper has returned to idle, the same shot should trigger the catch as before.